The custom add/remove accessors for the series title mouse-over-on and mouse-over-off events in the 3D pie view carry a redundant cast in their compare-exchange retry loops, and the same pattern recurs in other event accessors. It adds noise and trips the "unnecessary cast" style rule. The loop conditions should be tidied across these accessors while subscription and unsubscription keep working exactly as they do now, including under concurrent access.

Each accessor reads the current delegate into `actual`, copies it to `expected`, builds a combined or reduced handler with `Delegate.Combine` or `Delegate.Remove`, and swaps it into `e_mouseMoveOverOn` or `e_mouseMoveOverOff` with `Interlocked.CompareExchange`. It retries while the returned value differs from `expected`. The condition casts both sides to object so the check is a plain identity comparison, not the delegate equality operator. That identity check matters: a value comparison could treat two distinct but equivalent invocation lists as equal and end the loop after a lost race, dropping a handler. I plan to drop only the left-hand cast. Because the right side stays typed as object, the compiler cannot bind the delegate type's own `!=`, so it still resolves to reference comparison and the loop behaves as before.

Removing both casts would switch to the delegate operator and change the semantics, so that is not an option. The compiler may report a "possible unintended reference comparison" warning on the mixed form. I should check that against how the project's warning settings treat it. The same edit belongs in the matching accessors of the other views so the pattern stays uniform. A test should subscribe and unsubscribe handlers from several threads at once and then confirm the final invocation list holds exactly the expected handlers. It should also cover adding the same handler twice and removing it once.